The two private account-check helpers in FuseTrader_Pro have names ("allowed" and "blocked") that do not say what they report, which is whether an account is halted or target-halted. This makes the checks easy to misread. I want them renamed to match, with no change in behaviour.

Today `IsAccountBlocked` returns false for a null account or an empty name. Otherwise it returns whether `knownSymbols` contains the account name, and it reads that set under `fileLock`. `IsAccountAllowed` starts with the same null/empty guard. The names describe a permission, but what these helpers actually answer is a halt state. I plan to rename them `IsAccountHalted` and `IsAccountTargetHalted` so that a reader of the check sites knows what a true result means. I am leaving both bodies untouched, including the guard and the lock, so the results stay exactly as they are.

I am keeping the instance wrappers `IsCurrentAccountAllowed` and `IsCurrentAccountBlocked` as they are. They carry an unusual `SpecialName` attribute, and they are probably called from other parts of the partial class. Renaming them would widen the change, and I cannot judge that attribute's role well. I will only repoint the wrappers to the new names. I still need to search the other partial parts for direct calls to the old static names. A test should pin down that a null or unnamed account gives false, and that an account whose name is in `knownSymbols` gives true.